The address type enum uses names that don't match the rest of the system. The database views already say Sender, Receiver and Customer, but code still refers to Supplier, Recipient and Debitor. The enum members should be renamed to the domain terms, and every caller should follow, so the code and data agree and the terms stop getting confused.

In this completion service, the sender-side address handling is keyed on AddressType.Supplier. One branch may add the global client id before the address lookup. The config-building branch treats Customer or Supplier the same way. When no client ids are selected and the type is Supplier, it falls back to global sender data, but only if the profile enables MASTERDATA_SENDERNO_GLOBAL. The enum member is being renamed to Sender, alongside Recipient becoming Receiver and Debitor becoming Customer. So this file has to switch its three references. The behaviour stays exactly the same. Keeping an obsolete alias would leave two names for one value, so I'm doing a straight rename.

Other callers need the same update. That includes the table-name mapping to V_AddressesSender and V_AddressesReceiver, the version updaters, the external data import, address recognition and the completion controls. Anything that persists or compares the enum by its string name probably still needs a look. The numeric values should stay unchanged. A test should confirm that an empty client selection with the Sender type still gives global sender data only when the profile setting is on.